Several script commands misbehave. A plain "&GOTO label" that is not the tail of an "&THEN" loses the last two characters of its label, so the jump target is wrong. "&CLEARVARIABLES" empties only the first variable store and leaves the second one intact. Where text after "&THEN" holds a ";;" terminator, only one character is trimmed, so leftover text ends up in the search target. The conditional branches also overwrite the line being worked on with its "&THEN" tail. Scripts should jump to the right labels, clear all variables and keep the original line intact.

The conditional commands in this routine find "&THEN " in temporarytext. This happens in the greater-than and less-than comparison branches, two unnamed branches, and the &IFREPLYNOT branch, which starts its search at position 13 to skip its own prefix. Each branch takes the text after "&THEN ", trims it, appends ";;", writes the result back into temporarytext, sets alpha2 from it and sets savesearchtextflag to 1. Writing over temporarytext destroys the original line. Anything later in the routine that reads temporarytext sees only the tail, and the tail carries an extra ";;".

I want to keep temporarytext intact and hold the tail in a separate variable, lookforalternative. Four of the branches set alpha2 from temporarytext, which after this is the untouched line. The &IFREPLYNOT branch is different: it resolves an &GOTO tail on the spot, so its alpha2 has to come from the tail. There I uppercase lookforalternative instead. I still need to check how the code after savesearchtextflag is set reads the tail, and whether it reads lookforalternative or the old rewritten temporarytext. If it still expects the rewritten line, it has to move over to lookforalternative, or the other four branches lose their tail.

The &GOTO handler assumes the label always ends in ";;". It takes the text after the first six characters, trims it, and then always drops the last two characters. That is right only for an &THEN tail. A bare "&GOTO START" loses "RT" and searches for the wrong label. Dropping the ";;" only when Right(initialwordstring, 2) is ";;" fixes both cases. I could instead add ";;" to every label so the old trim stays correct, but the suffix exists only to mark a tail, so checking for it is simpler. I also reword the comment so it no longer promises an unconditional two-character cut. One edge case: a label that really ends in ";;" is now trimmed whether it came from a tail or not. That seems very unlikely to matter.

Further down, textitemHold holds the text after a "&THEN" found in alpha2. The code finds ";;" in it and then shortens the string by one character from the end, so everything after the marker is kept except the last character. The intent is clearly to cut at the marker, so I use Mid(textitemHold, 1, tempposition - 1). If ";;" is at position 1, lookfor becomes empty, which is the right result for an empty tail.

&CLEARVARIABLES calls System.Array.Clear on g5GLMemory1 twice. The second call plainly should clear g5GLMemory2, and each call should use the length of the array it clears.

Other parts go along with this. In the input routine, globalsavetemp23 should take the uppercased ginputboxvalue, the value the loop actually reads, instead of response. The comparison branches here compare against globalsavetemp23, so they depend on that being correct. The picture loader needs forward slashes so Mono can find image files. Tests should cover the following. A bare "&GOTO" keeps its full label. A "&GOTO" reached through "&THEN" loses only the ";;". After &CLEARVARIABLES both stores are empty. A ";;" followed by further text yields only the part before it. temporarytext is the same after a conditional as before it.